The main window's code spells out full namespaces on many layout and threading types: every thickness, corner radius, orientation and UI-thread dispatch is written with a long prefix, even though other types beside them, like alignments and the dispatcher timer, are written with short names. This makes the layout code noisy and inconsistent to read and edit. I'd like the window code to use the short type names the file already relies on elsewhere. The window's look and behaviour must stay exactly the same: same margins, paddings, borders, corner radii and thread posting.

Right now the window builds its whole UI in code. Every spacing value is created as a fully qualified thickness, and every rounded border as a fully qualified corner radius. This covers the notice bar, the header mark, the card wrapper, the speed row, the logout and update buttons, the mode chips and the primary button factory. The header row also spells out the layout orientation in full. The process-exit handler, the notice loader and the update checker each post work back to the UI thread through the fully spelled dispatcher. Meanwhile the same statements use HorizontalAlignment, VerticalAlignment, FontWeight, Brushes and the DispatcherTimer field type with no prefix. So the file probably already imports the layout and threading namespaces, and the long forms are redundant noise rather than a way around a name clash.

The need is readability and consistency, not a bug. When one initializer mixes `HorizontalAlignment.Stretch` with a fully qualified thickness, it reads like the author was avoiding some ambiguity, which misleads the next person who edits it. I want each type named the same way everywhere in this window.

The approach is mechanical. I drop the root prefix from Thickness and CornerRadius, from the header row's Orientation, and from Dispatcher.UIThread.Post in the five update-check and notice paths plus the core exit handler. The constructor arguments stay the same, so uniform values like 0, 1, 2 and 26, the paired forms like (18, 10) or (0, 40), and the four-sided ones like (24, 26, 24, 24) and (16, 0, 0, 0) all keep their meaning. I'm deliberately leaving the hand cursor construction alone. It still uses the full input namespace for both Cursor and StandardCursorType. Shortening it would need a new import, and that is a separate choice from this cleanup. The change also stays inside this one file, with no shared alias or global import, because nothing else needs to change.

What I still need to confirm is the using block at the top of the file. DispatcherTimer resolves unqualified, so the threading namespace is likely imported. The alignment enums suggest the layout namespace is there too. Thickness and CornerRadius live in the root Avalonia namespace, and whether that is imported, or reachable because the file's own namespace sits under it, needs a look. If it is neither, I add the using. I also have to watch for ambiguity. If some other imported namespace also defines an Orientation, a Thickness or a Dispatcher, the short name either fails to compile or binds to the wrong type. The compiler reports a true ambiguity, but a silent bind to the wrong type is the case to check by hovering or by reviewing the imports.

Behaviour should be untouched. The lambdas passed to the dispatcher keep their bodies, including the null checks on the update controls, the guard against exits from a replaced or stopped core, and the re-enabling of the update button in the finally block. Only the expression that names the dispatcher changes, so the posting semantics stay the same.

To verify, a clean build is the main check, with no new warnings about ambiguous references. Beyond that, a quick visual pass should confirm the header, notice bar, card padding, speed toggle spacing and mode chips look identical. I also need to confirm that a background update check and a core exit still update the UI from the right thread. There is no new logic to unit test. If anything, a test that constructs the window and reads the resulting margins and corner radii would pin the values, but that is optional for a rename-only change.